In AnimationController, the tackle-effect code for POWER_DEFENSE_TACKLE names its local particle list `array`. That name hides what the variable holds. Rename it in both the start and stop branches so the code is easier to follow. This is part of a wider naming cleanup, and the behaviour must stay the same.

Two places handle the POWER_DEFENSE_TACKLE case. One plays the tackle effect and the other stops it. Each checks `tackleFX`, gathers every ParticleSystem under `tackleFX.gameObject` with GetComponentsInChildren, and loops over them to call Play or Stop. The local holding that result is called `array`. The name only repeats the type and says nothing about the contents. I'll rename it to `particles` in both spots so the loops read naturally. This matches the other renames in this cleanup, such as `pumpa` to `sostre_go`, `magicNum` to `bufferSize` and `duration_mins` to `duration_level`.

The variable is local to each case block, so the rename can't collide with anything and can't reach outside the method. The null check, the component lookup and the Play/Stop calls stay exactly as they are. The odd "CAGADA MONUMENTAL" comment stays untouched, since this task doesn't cover it. No new test is needed. The only thing worth confirming is that the project still compiles and that the tackle effect still starts and stops as before.